Screen fades that set a colour's alpha, such as `new Color(255, 255, 255, TransitionAlpha)` on menus, message boxes, pictures and logos, do not fade as intended under the sprite batch's default blending. The game should treat tint alpha as plain transparency everywhere it draws sprites, so a fading picture is simply that fraction of itself over what lies beneath.

The goblin bite effect's fade out (alpha 0.8 down to 0.2) must still look right once that holds. It should show the brown tint at the given opacity, not a darker one. A test should cover that fade, not only the fully opaque first frame.

Most screens call `Begin()` with no arguments, or `Begin(FrontToBack, BlendState.AlphaBlend)`. Both use premultiplied blending: the source colour is added whole and only the destination is scaled by one minus the source alpha. A tint like (255, 255, 255, TransitionAlpha) keeps its full RGB, so the sprite does not fade in proportion. Only the background drops away. The bite effect in `Goblin` avoids this by multiplying `new Color(124, 90, 62)` by `Alpha`, which premultiplies the tint by hand. That is the one spot written for premultiplied blending.

I want every sprite batch to use `BlendState.NonPremultiplied`, so that alpha in a tint means what the screen code already assumes. That covers the deferred `Begin()` calls in the menus, pop-ups, loading and logo screens, and the `FrontToBack` batches in the gameplay and background drawing, which keep their sort mode. The alternative is to premultiply every `TransitionAlpha` tint as the bite effect does. That would touch many more call sites, and text colours such as (25, 14, 3, TransitionAlpha) would each need the same care. Whether the textures themselves are loaded premultiplied probably needs a look too, since straight blending assumes they are not.

Once blending is straight, `Color * Alpha` becomes wrong for the bite effect. The RGB would be scaled by alpha and then blended by alpha again, so it would come out darkened twice. It has to become `new Color(124, 90, 62, (int)(Alpha * 255))`, keeping the brown and carrying the fade only in alpha. Frames 4 to 7 still give 0.8, 0.6, 0.4 and 0.2 from `1 - .2 * (BEffectframe - 3)`. Frame 0 stays opaque, so the existing check of roughly (97, 14, 10) should still hold.

The test in `BiteEffectIsDrawnTintedBrown` should draw with the same blend state the game uses. It should sample the pixel 65 px above the goblin three ways: at `BEffectframe` 0, at frame 5 (alpha 0.6), and with `BEffectplaying` off so only what lies beneath shows. The frame field is private, so the test sets it by reflection. The target is cleared to black rather than transparent, so "beneath" is a defined colour. The test then checks that the faded red channel equals 0.6 times the opaque value plus 0.4 times the beneath value, within a few units. That catches a double darkening. The old check for an alpha of 255 goes, since it is no longer what is being tested.